The SQL Server collection step reports wrong or incomplete data. Logins that are disabled are stored as enabled, and enabled ones as disabled. Collecting database users and role memberships breaks or truncates when a database, user or role name is longer than 50 characters or contains a single quote or a closing square bracket. Role-membership rows for user databases show user and role names that do not belong to that database. I want login status, database users and role members to match what each server actually holds, for any valid database name.

I start with the login reader. It reads column 3 with GetBoolean and assigns it straight to login.Enabled. The comment next to it already says the value is is_disabled, not an enabled flag. So every login's status comes out inverted. The fix is a negation of the value that is read. The lack of a null check before GetBoolean is a separate matter that I am not touching here, and I will keep the comment accurate about it.

The database-users batch declares @Database as nvarchar(50). That variable is filled by a cursor over database names, and those names can be up to 128 characters, so longer names are cut short. The cut name then goes into the bracketed FROM prefix and no longer matches a real database. The temp table #DatabaseUsers has the same problem: Name and DefaultScheme are VARCHAR(50) and DatabaseName is VARCHAR(100). I am widening all of these to 128, which is the sysname length. The other columns stay as they are.

Next is quoting. The database name is pasted into the EXECUTE string twice. Once it goes in as a quoted string literal, and once as a bracketed identifier. A name with a single quote ends the literal early. A name with a closing bracket ends the identifier early. Either way the dynamic batch fails, and the step fails with it. Each spot needs its own escaping: quotes doubled for the literal, closing brackets doubled for the identifier. I could apply QUOTENAME to the identifier, but the query already wraps the name in brackets, and escaping both cases with REPLACE keeps the two forms parallel. I am computing both values once per cursor iteration into their own variables, @DatabaseLiteral and @DatabaseIdentifier. I am sizing them at nvarchar(256), because doubling characters can at most double a 128-character name.

The role-members batch has the same length and quoting problems, and I am applying the same fix. It also has a real logic bug. Only sys.database_role_members carries the database prefix. The two joins to sys.database_principals have none, so inside EXECUTE they resolve against master, where the connection is opened. So for every user database, principal IDs from that database are matched against master's principals. That produces wrong names, or drops rows when no ID matches. Both joins need the same escaped bracketed prefix. The ORDER BY inside each EXECUTE still only orders one batch, and I am leaving that alone. The column widths in #DatabaseUsersRoles also go to 128.

Related scripts elsewhere in the project get similar escaping for the Use statement and the DB_ID literal, so this file is in line with them. I still need to check how callers read login.Enabled: anything that compensated for the inverted value would now flip the wrong way. That includes reports, health-check rules or stored rows from earlier runs. Rows stored before the fix will keep the inverted value until they are refreshed. Each run also inserts new rows rather than updating existing ones, so old and new rows could both be present.

A test should cover several cases. A disabled login with is_disabled = 1 must come out with Enabled false, and an enabled one with Enabled true. A database whose name contains an apostrophe, one whose name contains a closing bracket, and one whose name is longer than 50 characters should each return their users and role memberships, and each row should carry the exact database name. For a user database with a custom role and member, the collected user and role names must be that database's principals, not master's.